The RSA helper in the licensing code mishandles key parameters: the Q component is read or skipped based on whether P is present, not Q. Its encryption padding can also still hold zero bytes, which breaks the padding format. Both should follow each parameter and the padding rules exactly.

In the constructor, every optional component is checked against its own field except `_Q`, which is checked against `parameters.P`. If P is present but Q is null, we call `new BigInteger(null)`, which probably throws. If Q is present but P is null, Q is silently dropped. The fix is just to guard Q with `parameters.Q`, matching the lines around it. I'd also leave a short comment so the copy-paste slip is easy to spot next time.

In the padding routine, any zero byte in `rgbRandomPad` is replaced with `(byte)i`. That value is still zero when `i` is 0 or a multiple of 256. Zero bytes in the padding run would end the padding early when the block is parsed. Mapping the byte to `i % 255 + 1` always gives a value from 1 to 255, so no zero can remain. Callers of these routines probably need a quick look too. Tests should cover building with only P or only Q set, and should check that the padding region written at offset 2 has no zero byte, even when the random source returns all zeros.